Exporting an org's basic-data update package currently comes back empty in the normal workflow. The update screen only offers 导出 after a draft has been saved as unverified (停用), before it is enabled. The export should include those unverified packages so the synchronisation file actually carries the pending changes.

Right now the export asks BasicDataUpdatesDal.SelectAllByOrgSignAndStateList for the org's packages in state BaseDataStateEnum.Draft. Only when that list is non-empty does it go on to load the directory types and the other tables. If the list is empty, every other list on tBaseData stays null and the package is empty. The update screen enables 导出 only once the draft has been saved as unVerified (停用), and that happens before it is enabled. So by the time a user can export, nothing is in Draft any more, and the file is empty. The fix is to filter on unVerified instead, and to keep the same byte-to-string conversion for the state value.

I am swapping the state rather than also accepting Draft. Querying both would probably pull in half-edited drafts that the user never meant to ship. The export test has to match: after inserting the package and the directory item, it should set UpdatesState to unVerified and call Update. That way it pins down that a saved-as-停用 package is exported and is not empty.